The wave settings dialog on the CAN waveform page needs its vertical-mode choices (joint, alone, classified) to show in the current language, en-US or ja-JP. The localizer still refers to the old vertical-mode values, so it no longer matches the dialog's options. Without a fix, the dialog shows wrong or untranslated labels, or does not build.

Today the localizer refills the vertical-mode combo by name after InitializeComponent. It keeps the current selection if SelectedValue is a VerticalMode, and otherwise falls back to VerticalMode.JointMode. The label switch maps IndependentMode to the "ICAN.Wave.VerticalMode.Alone" key and ClassifiedMode to the "Classified" key, and anything else falls to the default branch. The resource keys already say Alone and Classified, but the enum members it names are the old ones. The settings form binds the combo through setting.VerticalMode. That value is probably the VerticalMode type reachable from the Bravevia.IMotion.CAN.Wave namespace, with members Joint, Alone and Classified.

I will import that namespace and switch to the new member names. The keys stay as they are, so the existing en-US and ja-JP entries keep working. I still need to check that only one VerticalMode resolves once both CAN.Wave and Component.WaveControl are imported, since an ambiguous name would break the build. A test should pin three things: each mode maps to its key, the fallback is Joint when nothing is selected, and the selection survives relabelling.